The chart control has two reporting problems. First, Message keeps an old SaveImage error after a later save succeeds, so callers who check it after saving cannot tell whether the latest save worked. Second, the Excel export writes dates and numbers wrongly. Date X values in column A use the Y axis's date format instead of the X axis's. A Gantt list whose Y axis is numeric has its start and end values written as dates, not as the numbers the user entered. The exported sheet should match what the chart shows, and Message should describe only the most recent SaveImage call.

SaveImage reports failures by writing into _Message instead of throwing, and the Message property exposes that field. Today nothing resets the field when a new call starts. A failed save followed by a good one leaves the old error text in place, and a caller who checks Message for null or empty gets the wrong answer. I'll set _Message to null before the try block. That is the simplest fix and it matches the contract: Message is null when the last call saved. The doc comment should say so. The existing test already checks that a bad path leaves a non-empty Message and no file. I'll add a check that saving to a valid path afterwards leaves Message null.

In the Excel export, each sheet reads dateFormat once from AxisFactor.YAxis.DateTimeFormat. The current comment says on purpose that this format also covers the X dates in column A. That choice is the bug. When the X axis is DateTime, XDateTimeValue goes out with the Y format, which can be empty or something quite different from what the user set on XAxis. I'll make the column A branch use XAxis.DateTimeFormat and reword the comment. I'll keep dateFormat as a local for the Y columns; no need to rename or restructure anything.

The Gantt part has the same root cause. For fieldcount 1 and 2 the code writes YStartDateTimeValue and YDateTimeValue with dateFormat and never checks YAxis.DataType. A Gantt list built with AxisDataType.Number probably leaves those DateTime fields at their defaults, so the sheet fills with meaningless dates. I'll check YAxis.DataType == DateTime before each date branch. Otherwise those columns get YStartValue.ToString() and YValue.ToString(). I considered pulling the type test into one local bool for the loop. Keeping it inline matches how the X column branch already reads, so I'll stay with that style.

Some edge cases need watching. The non-DateTime fallback should only cover the two numeric columns. Columns 3 and beyond, such as the GanttProcess column, must keep their current handling. The X column still has its Number branch and its final else. Only the DateTime branch changes. Whether a DateTime X axis with an empty DateTimeFormat gives sensible text is worth a look, but that is no worse than what the Y format does now.

Other code probably doesn't need to change. GetSeriesListOfGantt already supports a Number data type, and the test harness apparently writes sheets as tab-separated lines that can be read back.

The new test should draw two lists. The first is a line list with a DateTime X axis formatted as "yyyy-MM-dd" and known XDateTimeValues; its rows should show "2023-01-05\t10" and "2024-01-05\t30". The second is a numeric Gantt built from a small task table; its rows should begin "Dig\t1\t5\t" and "Build\t3\t8\t". Together these pin down both the X-format change and the numeric Gantt output in one export.